When a recompiled ARM9 function returns through a popped PC, it sets the CPSR Thumb bit from the low bit of R14 and not from the address it actually returns to. Interworking returns can therefore leave the CPU in the wrong ARM/Thumb state. The Thumb bit should follow the low bit of the real return address in every recompiled function.

At the end of this function, and on the early path where the masked target equals _resumeAddr, CPSR bit 5 is rewritten from ctx.R14 & 1, and every other bit is kept. The value that decides the return state is newPc, the popped PC. Its low bit is already used to charge CPUTiming.JumpCycles and is masked off to compare against _resumeAddr. R14 is a separate register. It can hold a stale link value that does not match the popped PC, so the Thumb bit can come out wrong. On the indirect path the code also saves ctx.R14 before Recomp.IndirectJump and Recomp.TailJump, and those calls may leave R14 holding something unrelated.

The fix is to take the bit from newPc at both WriteCPSR sites, because newPc is a local captured before any calls and the calls cannot change it. I am updating the comments to say "return address". The same pattern exists in many other recompiled functions, with varying local names for the return value, so all of them need the same change. A test should pop a PC whose low bit differs from R14's low bit and check that CPSR bit 5 matches the popped PC, on both the direct-resume path and the indirect-jump path.